The sign-in result enums carry two sets of names for the same outcomes: the original ones the sign-in manager returns (TwoFactorRequired, LockedOut, NotFound, and so on) and the newer ones the 092 WBAuthProvider switches on (TwoFactorAuthenticationRequired, AccountRequiresUnlocking, InvalidCredentials, and so on). Today every newer name has its own value. A result the manager returns never matches the case the provider checks, so outcomes like "two-factor required" or "locked out" fall through. Each newer name that means the same thing as an older one should be the same result. Outcomes with no older equivalent should keep distinct values.

Both enums currently append the provider-facing names as plain members. Each one gets the next ordinal after the last original member, which is SsoRequired in the first enum and LanguageNotTranslated in the second. So TwoFactorAuthenticationRequired and TwoFactorRequired are different integers. When the manager returns TwoFactorRequired and the provider asks about TwoFactorAuthenticationRequired, the check fails. Six pairs of names describe the same outcome: two-factor required, two-factor setup, not allowed versus account disabled, locked out versus requires unlocking, not found versus invalid credentials, and invalid license versus license invalid. Renaming or mapping on either side would mean touching both callers. Making the newer names aliases of the older values fixes the mismatch where both already meet.

PasswordExpired and LicenseUnACLed have no older counterpart in the first enum. In the second enum, InactiveSession and TimedOutSession also have none. Once the aliases stop consuming ordinals, these names need explicit values. I anchor them as offsets from the last original member (SsoRequired + 1, + 2, and LanguageNotTranslated + 1 through + 4). That keeps them clear of every original value. The catch is that their numbers shift: PasswordExpired now takes the slot TwoFactorAuthenticationRequired used to hold. Any stored or transmitted integer for these names probably needs a look.

Aliasing has side effects I have to check elsewhere. A switch that lists both names of a pair as separate cases stops compiling, because the case values are now duplicates. ToString or Enum.GetName on an aliased value can return either name, so anything that serializes results as strings or compares names needs review. Tests should pin down three things: each pair is equal, the non-aliased names differ from each other and from every original member, and a manager result such as LockedOut is recognized under the provider's name.